Several UI tests each carry the same hand-written block of about eight lines. It runs a button press on the test thread and aborts it after 20 seconds, so a handler that never returns fails its test instead of hanging the whole run. The copies should be replaced by one shared, documented way of doing this, so that a fix to the abort handling lands everywhere at once.

Right now the test that presses "anglemakebutton" captures the current thread and starts a watchdog thread. The watchdog waits 20 seconds on a ManualResetEvent and calls Abort on the test thread if the event is never set. The press is wrapped in a catch that calls ResetAbort on ThreadAbortException, and a finally sets the event. After that comes an extra check of ThreadState for AbortRequested, because Mono can leave the abort pending when the handler's own catch has already swallowed it. The preview test in another file has a near-identical copy around Press("Preview"), differing only in the wording of its comment. Keeping these in sync by hand is fragile.

I'm moving the logic unchanged into a static helper, Stopped(Action press), next to Click and Find in the shared test helpers, with a summary comment. Each site then becomes a single call with a lambda wrapping the press. Taking an Action rather than a control name keeps the helper usable for anything that might hang, not only Press. The 20-second limit and the Mono AbortRequested reset must stay exactly as they are. The existing assertions on the G92 lines, the preview passes and the empty messages list should still pass unchanged, which confirms the behaviour is the same.